The order form that hosts fastIIDatagrid1 sets the grid's start mode and window state with member names (Filter, Edit, EditForm, InsertForm) that do not match the vocabulary the FastII datagrid uses for these modes. Other FastII forms have the same problem, each with its own names. Every form should use the grid's one shared set of names, so the code builds and each constructor opens the grid in the intended mode: browse, edit an existing order, or insert a new one.

This form has three constructors. The browse constructor sets the date filter range and then sets fastIIDatagrid1.State to FormWinState.Filter. The edit constructor loads the order through bbZAKAZKY.LoadByID when an ID_ZAKAZKY is given, then sets StartMode to FormStartMode.EditForm and State to FormWinState.Edit. The insert constructor sets StartMode to FormStartMode.InsertForm and State to FormWinState.Insert. All three set ReadOnly from bbPRAVA.PravoEditaceRidicu where they do now and call Initialize last, and that order has to stay.

The cause is naming drift. Each FastII form names the same three situations differently: Filter, Initializing, SelectData and Normal for browsing, and Edit, EditForm, EditPanel and EditData for editing. The grid's vocabulary is Look, Update and Insert for window states, and Look, UpdateRecord, InsertRecord and SelectOrInsert for start modes. I map by meaning, not by spelling. Browse becomes State Look, edit becomes UpdateRecord with Update, and insert becomes InsertRecord with Insert. FormWinState.Insert already fits, so it stays. Keeping per-form aliases in the grid would leave the inconsistency in place, so I don't do that.

Other forms need the same mapping, including their designer sections. The designer StartMode, State and DataMode defaults (for example FormDataMode.LoadFull) have to be valid members too, or the designer will fail to load those forms. A vehicle form also has a select-or-new path that should map to SelectOrInsert. For testing, the solution has to build. Each constructor should then open the grid in the expected mode: browsing with the filter range applied, the loaded order open for update, and a fresh order from the factory in insert mode. ReadOnly must still follow the driver-editing right.